The native-handle calls across the phone module, its init code, the example and the tests pass a bare literal 0 where an empty template handle (for CreateFile) or an empty overlapped pointer (for DeviceIoControl) is meant. That reads as an ordinary count or flag and hides intent. Every such call should name the null argument explicitly, with no change in behaviour.

In this file, the EV-DO mode query and the base-station info query both call NDeviceIoControl.DeviceIoControl, and the last argument is a plain 0. Given the Win32-style argument order, that slot is probably the overlapped pointer. A reader sees 0 next to other zeros that are real lengths (the output size of 0) and can't tell which is which. The same pattern appears in the CreateFile calls and the other DeviceIoControl and DeviceIoControl2 call sites in the phone, init, example and test code. So I want one named null value on NDeviceIoControl and every site using it. A local constant per file, or switching the parameter to IntPtr, would be the alternatives, but both are worse: the first scatters duplicates, and the second changes the P/Invoke signature.

NDeviceIoControl.NULL has to be compatible with whatever integer type those last parameters use today. I still need to check that declaration, and that its value is 0, so the marshalled arguments stay identical. The existing tests cover the mode query returning 3, an unknown control code failing, and invalid handles being refused. They should keep passing unchanged once they use NULL, which confirms nothing moved.